The Affiliated Hospital Master page checks its edit permission against `PermissionType.Edit`. The rest of the application now grants edit rights as "Update". Users who hold update rights on this screen should see the edit option. The screen's permission checks should match the other master screens.

Today `GetPermission` sets `AllowEdit` by calling `SecurityHelper.IsTaskPermissionAllowed` with `TaskId.Other_AffiliatedHospitalMaster` and `PermissionType.Edit`. The sibling pages are moving their edit checks to `PermissionType.Update`, including the canteen master, CSR setup, vaccine type master and counselling remark master. This page would be left asking for a different permission than the one those screens check. Users given update rights could then find the edit option missing here. The fix is to ask for `PermissionType.Update` in the `AllowEdit` call. The create and delete checks stay as they are, and so does the task id, which is already screen-specific here.

I only swap the enum member rather than adding a fallback that accepts both Edit and Update. The other screens make the same clean swap, and a dual check would hide role data that is set up wrong. Whether `PermissionType.Edit` still exists or is still used elsewhere needs a look. A test should confirm that a role with Update rights on this task sets `AllowEdit` true, and that a role without them leaves it false.